The matrix tests still check their results with raw, string-built SQL through the test helper's `Query`, pulling columns out of the returned XML. The diagram GUID and ID are pasted straight into the query text. The assertions should instead use the repository's parameterised storage access for t_xref, and the diagram object's own StyleEx. That way the tests stop depending on hand-assembled SQL and XML parsing.

Right now the matrix create/remove test builds `select Partition from t_xref where Client = '...'` and `select StyleEx from t_diagram where Diagram_ID = ...` by string interpolation. It runs them through `test.Query` and compares the result against string arrays. Similar checks elsewhere in the tests are moving to `test.Repository.Storage` with `@p0` parameters. The helper that extracts elements by type is also dropping its `SQLQuery`-plus-`XDocument` approach. This test should follow the same pattern.

For the partitions I want a single scalar, so I aggregate with `group_concat` over an ordered subquery and compare against "0,1". The inner query keeps its `ORDER BY`. group_concat on its own does not guarantee order, and the subquery is probably enough for the backend in use. For StyleEx I read `diagram.StyleEx` directly instead of querying t_diagram. This assumes the diagram object reflects what `CreateMatrixInDiagram` and `RemoveExistingMatrixFromDiagram` wrote. The remove call takes only the repository and IDs, not the object, so I should check that `diagram` is actually updated there and not left stale. The test should still pin the exact StyleEx strings "MatrixActive=1;SwimlanesActive=0;" and "MatrixActive=0;SwimlanesActive=0;". It should also keep the `CheckForExistingMatrix` transitions from CommunicationLayer to None.